The SOAP RawDataInformation type carries an explicit empty constructor and a hand-written copy constructor. The archive export path only uses the copy constructor to wrap a freshly converted object. That copy is redundant, and it silently drops any property added later. The type should be a plain settable data class with no such copy logic.

Today RawDataInformation declares a parameterless constructor and a copy constructor that copies TargetEntity, TargetUuid, Key, FileName, MD5 and Size field by field. In the image export, each ".meta" entry is written by passing the result of RawDataInformationExtensions.ToSoap into that copy constructor. ToSoap already returns a new instance, so the copy adds nothing. It is also a maintenance trap: a property added to the class but not to the constructor is left out of the serialized metadata. Keeping the copy and extending it would only prolong that risk, so I remove both constructors. The implicit default constructor still lets the XML serializer create and fill instances.

The export call then passes the ToSoap result straight to SerializationHelper.WriteXML. Other callers of the copy constructor probably exist, and I need to search the solution for them before removing it. A test should check that an exported ".meta" entry still round-trips every property through XML deserialization.